The alarm table's elements call an unclear method, `tf`, on the base element to queue an area for repaint. The cell-update path and the column-scrollbar path both do this. The name hides what the call does. It should read as invalidating the area, consistently across all callers, so that readers of the repaint logic can follow what happens.

In this file, two methods queue a repaint in the same way. The row-change path builds `stRect`, and the column-scrollbar path copies `stRect` from `Rows.GetColumnScrollBar( GlobalContext ).Bounds`. Each turns its region into `stArea` through `RegionToRect` of `GetRegionOffset` and then hands `stArea` to `GetBaseElement( GlobalContext ).tf`. The base element is the client's invalid-region object, now `ElementText`. Its `Invalidate` copies the rectangle into its list, or switches the whole client to invalid once `Count` reaches the capacity. So `tf` is that invalidate operation, and renaming the calls to `Invalidate` changes no behaviour. The rectangle and the following `NotifyRowChanged` stay exactly as they are.

I rename rather than add a wrapper, because every caller passes the same rectangle-and-context pair. One canonical name is clearer than an alias. The alarm elements and the wincontrols code that used `Data.GlobalData.bx.tf`, now `Canvas.Invalidate`, move to the same name together, and I still need to check the project for any remaining `tf` callers. A test should pin down that invalidating a cell or the scrollbar adds one rectangle to the region. It should also check that exceeding the capacity marks the client infinite, with `GetCount` returning 1.